Our data-access code calls SQL through in-house query extension helpers that duplicate what Dapper already provides. The training max-participants lookup should call Dapper directly, so the duplicate helper layer can eventually be retired. The lookup must keep returning the same result.

The max-participants lookup opens a SqlConnection from Database.SqlConnString. It then runs `SELECT dbo.fn_GetTrainingMaxParticipants(@mandator_id, @training_id, 1)` through a QueryFirstOrDefault<int> extension. That extension comes from the Veldabex.BizObjects.Extensions import, and its SQL parameter is named `query`. Dapper's QueryFirstOrDefault has the same shape, but its parameter is named `sql`.

So I drop the Extensions import, and the call binds to Dapper's method. I also have to rename the named argument, or the call will not compile. I'd rather not rename the helper's parameter or keep the import. The new business objects already call Dapper directly, and this file should follow the same pattern. The transaction, timeout and CommandType.Text arguments stay as they are.

Things to check:
- The file probably already imports Dapper, but that needs a look.
- Any other calls in the file that relied on the removed namespace must resolve against Dapper with the right argument names.

Dapper returns 0 when no row comes back. How it handles a NULL scalar for int still needs a look. A test should pin down two things: the returned count for a known training, and the behaviour when the function yields nothing usable.